The New Zealand entry in the telephone country table has a wrong number format. It puts a leading trunk zero inside the +64 international number, so the displayed template or input mask is wrong for NZ users. The template should show a valid international layout.

The table builds a TelephoneInfo for each country from four values: code, dial prefix, format template and name. For "nz" the template is "+64-(0XXX)-XXX-XXXX". That is wrong in two ways. The 0 is the domestic trunk prefix, and it is dropped when a number is written after +64. A four-character group in parentheses is also longer than New Zealand area or mobile prefixes after +64. Other entries keep the prefix plus an X-placeholder pattern. Netherlands, for example, is "+31-(6XX)-XXX-XXXX". So I'll fix only the NZ string and make it "+64-(XX)-XXX-XXXX". I'll keep the grouping style and not change how formats are modelled.

NZ subscriber lengths vary, so a fixed template will always be approximate. Two digits in the first group is the best general fit. Anything that parses or validates against this template, such as placeholder counts or a mask builder, probably needs a look to confirm it copes with the shorter group. A test should check the NZ template and make sure no digit other than X appears after "+64".